The gateway factory returns each PPI and PPAY gateway through an explicit cast to IPaymentGateway that adds nothing and clutters the code. Please drop these casts while keeping exactly the same gateways, constructor arguments and test-mode behaviour.

In the PPI and PPAY cases the factory builds a gateway, assigns it to `gateway`, and returns it wrapped in `(IPaymentGateway)`. That happens in both the test-mode and normal branches. Since the method returns an IPaymentGateway and these gateway classes are probably meant to implement it, the cast is most likely a no-op that only adds noise. I need to confirm that `gateway` is declared as IPaymentGateway, or at least as a type that converts to it implicitly. Otherwise dropping the cast will not compile.

I'm limiting this to removing the casts. Reworking the branches, for example merging the PPI test-mode branch that builds the same object as the normal path, would be a separate change. I'll leave the PPAY test constants and the comments alone. The MONERIS case and any cases after it still need a look for the same pattern, so the cleanup stays consistent. Existing tests that check which gateway type comes back for each code and mode should keep passing unchanged.